When a chest's coin amount does not divide evenly by its coin rate, the player gets fewer coins than the chest holds. For example, 5 coins at a rate of 2 should give pickups worth 2, 2 and 1, but the last pickup never appears. Chests should always pay out their full coin amount.

In Init_CoinRate, the number of coin pickups is computed as Mathf.RoundToInt(_currencyDrop / _rate). Both values are ints, so the division truncates before the rounding runs. With 5 and 2 this gives 2 pickups. The loop then probably hands out two pickups of 2, and the remainder of 1 is lost. The fix is to do the division in float and round up with Mathf.CeilToInt, so any remainder gets its own pickup. I could keep the int math and add one when there is a remainder, but ceiling the float division is simpler and matches the intent. I still need to check that the remainder logic that follows sizes the last pickup to what is left over and does not pay a full rate again.

For the test, I extend the existing chest-opening test by setting _currencyDrop to 5 and _currentCoinRate to 2. After the chest opens and time passes, I assert that _personalCurrencyHeldServer is exactly 5. That pins down the uneven case and also catches overpaying.